Callbacks that take no arguments and return nothing are wrapped in a helper type called `fw` before being handed to signals, for example a downloader's `notChanged` and `failed` or a promotion's `promotionClosed`. The name says nothing about what the type is, so these registrations are hard to read and review. Give the wrapper a descriptive name everywhere it is used, with signal behaviour unchanged.

In this strings store, `removeDownloadListeners` and the download setup wrap `downloadNotChanged` and `downloadFailed` in `CompilerGenerated.fw` to register them as `ICallable` on the downloader's `notChanged` and `failed` signals. `PlayersStore` does the same thing, and the finish systems use it for `exit`, `skipToLevelProgress` and inline lambdas. I rename the type to `CompilerGenerated.VoidCallable` rather than keep `fw` as an alias. An alias would leave two names for one thing and keep the unclear name in circulation. I also can't drop the wrapper and pass plain delegates, because the `SignalBase` paths take an `ICallable`. `gs`, which wraps `finishDownload`, is just as opaque, but I leave it for a separate pass so this one stays a single mechanical rename.

The rename has to reach every caller. That covers this file, `PlayersStore`, `FinishBaseSystem`, `FinishDailySystem`, `FinishBossTrainingSystem`, the signal tests, and probably other files too. A leftover reference simply won't compile. The subtle part is `remove`. It builds a fresh wrapper around the same method, so whatever equality lets it match the wrapper passed to `add` must carry over unchanged. The existing `SignalTests` already check this. One test adds and then removes a wrapped `recorder.ok` and asserts that dispatch records nothing. Another asserts that `addOnce` fires only once across two dispatches. Both should pass under the new name.